The melee server's tests leave three behaviours unchecked. Bad command-line input should stop the server before it listens. A bad input here means a bot car with an out-of-range slot or an unknown car, or a restriction naming no weapon. When a player kills a bot, the client should hear about it as a kill, and the scoreboard should credit the kill. When the host leaves a game that allows host migration, a waiting client should take the game over and rejoin it. Each of these needs a test that pins it down, so that later work cannot quietly break it.

The server test class already covers a bad arena name, a round with AI and bots, and lobby listing. It does not cover the kill feed, host migration, or the other validation paths. The server now tracks the last damage kind each car took through the damage system's Damaging event, and it keeps a set of players told dead. That only matters if a kill actually reaches a connected client as events in an EventBatch, so I want a test that drives a kill end to end.

For argument validation I'll loop over four bad inputs in one test rather than write four tests. They are "--bot-car 0=vppirna", "--bot-car 65=vppirna", "--bot-car 1=not a car" and "--restrict no such weapon". Each runs with "--install" pointing at the tiny install. Each should exit with code 2, and its message should start with the offending flag followed by a colon. The two slot values probe both ends of the range, and the car name and weapon name probe lookup failure. I'm only asserting the prefix so the wording after it can change freely.

For the kill, I could wait for a bot to die naturally, but that is slow and nondeterministic. Instead I start the server with one bot and join as "Eve". Then, inside s.Invoke on the host thread, I apply Shot damage packets to the bot's car with Attacker set to Eve's seat car, at 1000 per packet on channel 0. I keep applying them until Combat.IsDead holds, capped at 100 iterations so the loop cannot hang. Calling Setup.Damage.Apply directly goes through the same Damaging hook the server listens to, so the recorded kind should be Shot.

On the client I drain c.Events into a list until I see a KillEvent with the bot's serial, the player's own serial and the Shot kind. The bot's serial is its NetId masked to 24 bits, and the player's comes from Accept.CarSerial. I also expect a KilledEvent for the bot with its flag false, and Eve's scoreboard entry to reach one kill. The scoreboard only goes out once a second, which is why that last check goes through Until as well.

Host migration needs a client with CanHost set and a MigrationStandby built on the tiny install. The server runs with HostMigration on and one AI. I wait until the client is joined and its MigrationLink has carried at least one state, then dispose the server. After that the client should become host, count one migration, be joined again, and the standby should hold a server. I won't use a using declaration on this server, since I dispose it by hand partway through. Logs from the standby and the client go into a locked list that prints if the wait fails, because migration failures are otherwise opaque.

The edge cases are mostly about timing. Every wait goes through the existing Until helper so a test cannot hang. Damage is applied inside Invoke so it never races the server tick. Some other test files change alongside this, for the game-side session and HUD, but this file only needs the three new facts.